When a server accepts the connection but never answers, a fetch with a deadline should fail as a timed-out network error. Today it can surface as a plain cancellation, as if the caller had cancelled, so callers cannot report it properly. Failed replies should also be released.

Fetch arms cts with CancelAfter for the whole send-plus-body window. It then hands cts.Token to Send, which also keeps its own deadline of the same length. When the server stays silent, cts probably fires first or at the same moment. Send then sees what looks like a caller cancel rather than its own timeout, so the error escapes as an OperationCanceledException instead of NetError TimedOut. I will pass the caller's token to Send, so its own deadline is the only timer it sees and it can classify the timeout itself. The body read keeps cts.Token, so the shared deadline still covers the body.

The two error paths while reading the body also leave resp undisposed. Each should dispose it before throwing. The test should point BELRITRA_SERVER at a TcpListener that never responds and assert that Fetch with 1 second throws NetError with Kind.TimedOut.